Creating a data migration package from the admin maintenance page does not work reliably. The request that builds the package lays out a full copy of the site, including a rewritten web.config, inside the site's own folder tree. A web.config appearing there restarts the running application part-way through the request, so the package may never be produced or may come out incomplete. Packaging should finish in one request, leave the live site running, and still produce a zip that can be unpacked as a new site and restored through the setup wizard.

Right now the migrate routine copies everything under `HttpContext.Current.Server.MapPath(BaseUrl)` into `mMigratePhysicalPath` plus a new GUID folder. It skips the folders in `excludeFoldersEx`, which include the migrate folder itself. It then writes the database backup into `Setup\database\6.SystemDictionaryInserts.txt` of that copy, loads and edits the copied web.config, adds a `migrate.flag`, and zips the GUID folder into `mMigratePhysicalPath` as `<guid>.zip`. The migrate folder sits under the web root, because the copy has to exclude it. That means the edited web.config is saved inside the running application's tree. ASP.NET treats a new or changed web.config there as a configuration change and recycles the application, probably before the zip step is reached.

My fix is to lay the package out in a working folder outside the web root, based on `Path.GetTempPath()`, and keep the finished zip in `mMigratePhysicalPath`. The page lists and deletes packages from there, so download and delete keep working unchanged. I thought about writing the web.config under a different name and renaming it inside the archive. That would mean reaching into `CommonHelper.ZipFolder` or post-processing the zip. Moving the whole scratch layout out of the site is simpler and also keeps the other copied files from landing in the live tree. `Path.GetTempPath()` returns a path with a trailing separator, so the existing `{0}{1}\\` formats still build valid paths. The exclusion list still matters because the source remains the web root, which still contains the migrate folder and its old zips.

The flag file has a separate oddity. It is built from `MigratePhysicalPath`, not `mMigratePhysicalPath` like the rest of the layout. If those two ever differ, the flag ends up outside the packaged folder. Pointing it at the same working folder removes that doubt. Once the zip is written, the working folder is no longer needed, so I delete it recursively. Otherwise the temp directory fills up with full site copies. If an earlier step throws, that folder is still left behind. The catch block only rethrows, so cleanup on failure would be a separate concern. The application pool identity also needs write access to the temp path, which probably holds but is worth checking on a real deployment.

The end-to-end migrate test needs reworking around this. It currently changes the admin password to the same value other backup tests use, which makes it ambiguous which restore produced the sign-in. A dedicated password makes the package's data traceable. Unpacking the archive over the test site wholesale would replace its bin and web.config. It is better to extract everything except those, since the setup wizard writes the connection into web.config.

The test should show that the migrate request completes and lists a downloadable zip. After install, the migrated password should sign in. Afterwards the test must restore the admin password, remove the `migrate.flag` it extracted, and put back the original `6.SystemDictionaryInserts.txt`, so later tests see a clean site.